The swipe gesture limits are written as bare numbers in the fling handling: 250 for the largest allowed drift off the swipe path, 90 for the smallest travel distance, and 200 for the slowest speed that counts. The same three numbers appear in at least two screens that handle flings. Tuning the swipe feel today means finding and editing every copy and hoping none is missed. The screens can also drift apart without anyone noticing. The thresholds should be defined once and shared, so every swipe handler reacts the same way and can be tuned in one place.

OnFling in this gesture handler first checks whether the vertical drift between e1 and e2 is at most 250. If it is, the fling is treated as horizontal, and it is a left or right swipe only when the X travel exceeds 90 and the absolute X velocity exceeds 200. Otherwise, if the horizontal drift is at most 250 and priorDirection is at least 1, the fling is treated as vertical, with the same 90 and 200 limits on Y. The left/right/up/down sequence, tracked through priorDirection, swipeIsGood and startSwipe, is built from these tests. Another fragment's fling handler repeats the same three literals in its back-swipe logic. Nothing ties the copies together.

I'm adding three shared values on App: SWIPE_MAX_OFF_PATH, SWIPE_MIN_DISTANCE and SWIPE_THRESHOLD_VELOCITY. Both handlers will read them in place of the literals. I'm keeping them on App because the code already uses App as a global holder, for example App.VehicleMake and App.RootActivity. I'm not moving them into a base gesture class, because the two handlers share nothing else and their logic differs. The constants must hold 250, 90 and 200 so behaviour doesn't change. I also have to keep every comparison operator exactly as it is: <= for the off-path check, and strict > for distance and velocity. The comment above the other handler quotes 250, 90 and 200, so it stays accurate only while the values match. I should check for any other fling handlers in the project that still carry these numbers.

A test should pin down the boundaries. Drift of exactly 250 still counts as on-path. Travel of exactly 90 or speed of exactly 200 does not count as a swipe. The multi-step sequence that depends on priorDirection should still be reached in the same order as before.